The friend ranking should no longer run on a weekly cycle: no Monday 00:00 reset and no window in which last week's result is fetched until 09:00. The tests must stop asserting that schedule, or they will hold behaviour we are retiring.

Right now one test, WeeklyRankingResetsOnMondayAndFetchesLastWeekUntilNine, pins the weekly schedule on FriendRankingManager. It checks that from Sunday 23:00 the reset time is the following Monday at midnight and that one hour remains. It also checks that IsEnableLastWeekRankingWindow is false on Sunday, true at Monday 08:59, and false at exactly 09:00. Since the weekly reset and last-week window are going away, GetRankingResetTime, GetRemainRankingResetTime and IsEnableLastWeekRankingWindow probably disappear from the manager. This test would then fail to compile. Rewriting it would be pointless, because there is no remaining schedule to assert, so I delete it outright.

The other tests here stay as they are: the friend ordering test and the invite gauge tier and reward test. Elsewhere I still need to search for any callers of those three methods, such as UI countdowns or fetch logic choosing last week's data, and remove or redirect them. No new test is needed. The remaining ranking tests must still pass after the manager loses its weekly logic.